In the stage select window, the local that holds the wave count is called `size`. It starts as the stage's battle count and is then reduced once for each boss wave. The name says nothing about what it ends up meaning. That makes the boss checks and the displayed wave count hard to read and easy to get wrong. The variable should be renamed to say what it holds. Behaviour must not change.

Right now `size` starts as `BattleCount` for the selected stage and difficulty index. The code then reloads and parses the wave CSV, and for each row whose `StageId` matches and whose `IsBoss` is greater than zero it decrements `size`. After that loop, `size` is the number of waves that are not boss waves. Three places depend on it. `IsAnyBoss` compares it, with a strict less-than, against the original `BattleCount`. The else branch writes it into `WaveCount.text`. `IsAllBoss` becomes true when it is at or below zero. A reader who sees "size" will probably take it for a collection length or the total wave count, and that misreads every one of these uses. That is the whole problem.

I'll rename it to `nonBossWaveCount` at its declaration, at the decrement, and at all three uses. I'm not changing any of the logic. That means the CSV stays re-read on every call, `BattleCount` stays looked up a second time for the comparison, and the `<` and `<=` conditions stay the same. Refactoring the CSV loading or caching the base count would be a separate change and would widen the risk. The variable is a local, so nothing outside this method refers to it and no other file has to change. A quick check should show the same outcomes before and after for three kinds of stage: one with no boss waves, one with some, and one where every wave is a boss.